Under Mono, command-line parsing errors always kill the process with exit code 1 instead of showing help. This happens even when someone is running it from a console. A user at a terminal should get the help text when arguments are missing or unrecognized. Only a genuinely unattended run, such as a service, should exit.

When parsing fails, or when `result.AdditionalOptionsFound` is non-empty, the command-line handler looks at `Environment.UserInteractive`. If it is true, it calls `cmd.HelpOption.ShowHelp(cmd.Options)`. Otherwise it calls `Environment.Exit(1)`. Mono always reports false for `Environment.UserInteractive`, so anyone typing a bad argument on Mono just sees the process exit. Startup uses the same test to choose between running the app until Enter is pressed and `ServiceBase.Run`. That means a console user on Mono is also treated as a service.

The fix is a single check that both places share, `Program.UserInteractive`. It is true if `Environment.UserInteractive` is true or if console input is not redirected. I want one definition so the help-or-exit decision here and the console-or-service decision in `Main` never disagree. Patching each call site on its own could let them drift apart. Two cases need care. First, a service with redirected input must still exit with code 1, so that no later step runs. Second, a person running with input piped in will now count as non-interactive on Mono, which is probably acceptable. Tests should check that invalid or extra options show help when input is not redirected, and exit with code 1 when input is redirected and `Environment.UserInteractive` is false.